Running the tool under Mono on Linux or macOS breaks when a DBF file is picked with either browse button, standard or client. The folder path comes back with forward slashes, but the rest of the program expects backslash-separated paths ending in a backslash. Picking a file should give a usable base path on Mono just as it does on Windows.

Both browse handlers, uxStandardBrowse_Click and uxClientBrowse_Click, take IO.Path.GetDirectoryName of the chosen file. They add a trailing backslash unless the result already ends with one. On Windows that gives something like "C:\data\". Under Mono, GetDirectoryName returns a forward-slash path such as "/home/user/data". So the code appends a lone backslash to a slash path and ends up with mixed separators. DbRoutines looks for "\" as the separator, so it probably fails to split or join these mixed paths correctly. That code still needs a look to confirm.

The fix I prefer is to normalise to backslashes right after GetDirectoryName, by replacing '/' with '\'. The EndsWith check and the drive-root case then behave as before. Switching everything to Path.DirectorySeparatorChar would mean touching DbRoutines and whatever else hard-codes "\". Converting here is smaller, and MONO_IOMAP lets Mono read the backslash paths back. I'll extend the comment to say so.

A Unix root "/" becomes "\" and is left alone, which is fine. A test should check that a Mono-style path ends up fully backslashed with exactly one trailing backslash, and that Windows paths are unchanged.